The change-detection comparison in the view model throws a null reference exception when either the current or the previous record lacks a type of inspection, device type, or device sub-type. Records with those fields unset are valid, so the comparison has to work without crashing. A missing value on one side only should count as a change. Missing on both sides should count as no change.

The comparison method builds up a `changes` flag field by field. For TypeOfInspection, DeviceType and DeviceSubType it reads `.Value` on both this object and `previous` directly. These properties are probably reference-type wrappers, so when either side is null the read throws. InstallType and ProductTypeCode are guarded already, but their guard deliberately ignores a missing side, as the comments say. I don't want that lenient rule for these three fields, because a value going from set to unset is a real change.

So for each of the three, I lift the value into a nullable before comparing: null when the wrapper is null, otherwise `.Value` cast to the nullable form. That assumes the underlying types are value types, and the `(DeviceType?)` style cast relies on that, so I should check. Lifted `!=` then gives false when both sides are null, true when only one is, and the plain value comparison when both are set. It keeps each change to a single expression and leaves the other fields alone. Tests should cover each of the three fields: null on both sides, null on one side each way, and two different non-null values.